The scheduler settings forms refer to the shared scheduling enums by names that no longer match what those enums define. The automated banking integration form still uses old names for the interval types, the banking parameter types and the Data Vault validation task type. The ACH, bank statement and Positive Pay forms use their own older spellings. The form should load and save its schedule and parameters exactly as before, using the current enum names, so the project builds against the shared definitions. Persisted values and behaviour must not change.

Right now the automated banking integration form reads and writes its schedule through the old names. In LoadData it switches on mSchedItem.IntervalType using ScheduleIntervals.DailyAtSpecifiedTime, MonthlyAtSpecifiedDayAndTime and WeeklyAtSpecifiedDayAndTime. It switches on each parameter's ParamType using names like ABIBank, ProcessLockbox, AlertIfProcessNotCompleteTime and ConnectLivePassword. btnSave_Click uses the same names when it picks iPeriod and calls FindOrCreateParameter. The Pentegra branch looks up and inserts a ScheduleItems row keyed on TaskTypes.DataVaultValidation. The ACH, bank statement and Positive Pay settings forms are being moved at the same time from their own spellings (Days, DaysAfterLastRun, EveryXDay and similar) to Day, Hour, Minute, Month, Week, DailyAt, WeeklyAt and MonthlyAt. So the intended names for the shared enums are now settled. This form has to follow, or it stops compiling against them.

The fix is a rename, and nothing in the logic changes. The three "at" intervals become DailyAt, WeeklyAt and MonthlyAt. Day, Hour, Minute, Month and Week already use the short form here and stay as they are. Each banking parameter moves to its AutoBankInt_ name: AutoBankInt_Bank, AutoBankInt_Lockbox_Process, AutoBankInt_Lockbox_UsePriorAccountNumbers, AutoBankInt_Lockbox_UseTodayAsPostingDate, AutoBankInt_Transactions_Process and AutoBankInt_Transactions_AlertForNSF. AutoBankInt_Statements_AlertForNew, AutoBankInt_Deadline_SendAlert, AutoBankInt_Deadline_Time and AutoBankInt_Processing_StartDate follow the same pattern. So do the two AutoBankInt_ConnectLive_ entries and AutoBankInt_Chargebacks_Process. The Data Vault task type becomes GenerateDataVaultAutomatedValidations.

Two names are not a plain rename. UseCustomDescription maps to AutoBankInt_Lockbox_UseCustomDefinition, and CustomDescription maps to AutoBankInt_Lockbox_CustomDefinitionText. They say "Definition" where the controls chkUseCustomDescription and txtCustomDescription say "Description". I should confirm in the enum file that these are the same members with the same values, and not new entries.

Some names should stay as they are. ABIPPRequireValidForAutoRec and qbFTPHost keep their names in the LoadData Select. I'm not touching them unless the enum file shows that they were renamed too. I could add aliases to the enum so old and new names both compile. I'd rather not, because that leaves two spellings for the same value and the sibling forms are clearly converging on one.

The main risk is that the underlying integer values change. The data is stored by number, so any change would break it. ParamType values are compared against rows in the parameter table, and TaskType is concatenated straight into SQL strings. The INSERT for the Data Vault item hardcodes IntervalType 5, and its comment says 5 is "Daily at specified time". That literal only stays right if DailyAt still equals 5, which I need to check in the enum definition. The same goes for every renamed member: each value has to equal its predecessor's, or existing schedules load with the wrong interval or lose their parameters. Other files that use these enums, such as the scheduler service and other settings forms, probably need the same renames and still need a look.

For testing I want a round trip with a schedule saved under the old build. Opening and saving it should keep the interval type and Interval the same. That covers the monthly day matched against cmbDayOfMonth and the weekday index from Sunday = 0. Every checkbox, the custom text, the deadline time and the processing start date should come back unchanged. The password should decrypt correctly. With the Pentegra bank selected, the form should find the existing Data Vault item by its TaskType and not insert a duplicate. When none exists, it should create exactly one.